In the Heilongjiang inpatient discharge settlement code, the deserialized response from the insurance service is held in a variable called `result1`. The name says nothing about what it holds and reads like a leftover counter. Please give it a descriptive name so the settlement logic is easier to follow. Behaviour must not change.

The settlement method deserializes the raw string `rst` into a JObject and uses it in three places. It reads the discharge section via `RaldaVioYBStatus.住院ChuYuan` into `cacheItem`. It reads "DealList" once for the other-insurance payments. It reads "DealList" again later, storing the whole list as a single group property and treating a missing list as empty when looping over its entries. Calling this object `result1` suggests there is a `result2` or an earlier result. It hides that this is the parsed reply from the service, which makes the repeated `.Value<...>` lookups harder to follow. I'll rename it to `reply` and update all three uses.

This is purely a rename. I considered also merging the two "DealList" reads into one variable, but that goes beyond the ask, and the comment deliberately documents the second read. So I'm leaving that structure alone. I'll check that `reply` doesn't clash with another local or field in the method. If the file compiles and all three lookups point at the same object, nothing more needs testing.